The game UI has several ad and sound problems. On a fresh install the first press of the sound button does nothing visible: sound plays as if on, but the first press keeps it on instead of turning it off. The banner ad stays on screen after its scene is gone. An interstitial that has already been shown is never cleaned up. Leaving the app from an interstitial can run the "ad finished" path twice, reloading the scene twice. Wanted: the first sound press turns sound off, the banner is removed with its scene, interstitials are always released, and leaving the app ends the ad exactly once.

SoundButtonClick only writes OFF when the stored "Sound" string equals "ON", and otherwise writes ON. A missing key therefore goes to ON, but SoundCheck already treats a missing key as ON, so the first click changes nothing. I want the toggle to read the preference the same way SoundCheck does: anything that is not "OFF" counts as on, so it flips to OFF. The test should press once on a clean preference, expect OFF with the off icon shown and the music and effects silent, then press again and expect ON with the icon hidden. That replaces the old order, which expected ON first.

DestroyInterstitial is guarded by interstitial.IsLoaded(). An ad that has been shown probably no longer reports itself as loaded, so the one path that most needs cleanup skips it. It would also throw if no interstitial was ever built. A null check is the honest guard: destroy whatever exists. The banner has a similar problem. It is a native view that outlives the scene, and nothing here releases it. Giving the controller an OnDestroy that destroys bannerView keeps ownership with the scene that created it. This is better than destroying the banner from the scene-load code, which runs on several paths. The start test on Desktop should now see "[ad] banner removed" and never "banner shown".

HandleInterstitialLeftApplication calls RedirectAfterInterstitialClosedFunc. When the player returns, the close event probably fires as well and runs the same redirect a second time, destroying and reloading again. Unsubscribing HandleInterstitialClosed from OnAdClosed before redirecting makes leaving the app the single ending. I still need to check that interstitial is non-null whenever that handler can fire, since it dereferences it directly. I will also update the doc comments so they state the new behaviour.